The car's touch controller has needless clutter: the CarController type is spelled out with its full namespace in two places, and the transmission touch check adds a zero vector to the touch position. Please tidy this without changing how the car or the transmission switch behave.

Right now the car field and the GetComponent call in Awake both write out UnityStandardAssets.Vehicles.Car.CarController in full. I want to use the short name CarController instead. That is only the same thing if the file has a using directive for that namespace and no other CarController type can be picked up ahead of it. I still need to check both. If another type with that name exists, GetComponent would look for the wrong component, car would stay null, and FixedUpdate would throw, as the doc comment on Awake warns.

The transmission loop calls TransmissionRect.Contains on each touch position plus new Vector2(0,0). Adding zero does nothing. The comment next to it says the rect is tested against raw y-up touches, so no y offset belongs there, unlike the brake check in the other controller. I drop the add rather than invent an offset. Checks afterwards: car is still found in Awake, and touches inside the transmission area still switch gears.